The resource-collection achievement block in Game1GUIScript is wordy. It reuses a scratch float, `temp`, which is reassigned before each of the three `IncrementAchievement` calls. It should read plainly, with no scratch variable, while reporting exactly the same progress values. This is part of a wider tidy-up of temporary variables across the scripts.

When `totalCollected` is above zero, the code declares a float `temp`. It assigns `temp` the collected count divided by 150 and passes it to `gm.IncrementAchievement` with the COLLECT_150 id. It then repeats the same steps for 300 and for 500. The variable holds each value only until the next call, so it adds lines and gives nothing. I'll pass each `(float)totalCollected / N` expression straight into its call.

The cast must stay on `totalCollected` before the division. Casting the result of the division instead would give integer division and truncate the progress to zero below the threshold. The three ids, their order, and the `totalCollected > 0` guard all stay as they are. A test should check that, for some count such as 75, the three calls receive 0.5, 0.25 and 0.15 in that order. It should also check that no call happens when the count is zero.